Permission checks across the desktop forms and web API controllers ask for a scattered mix of permission types with overlapping meanings (Gravar, Incluir, Editar, Alterar, Escrever, tudo and others). Every such check should request the single full-access level, so access decisions stay consistent and predictable.

In this credit-score administration form, two handlers start their try blocks by calling _permissao.TemPermisssao with Seguranca.AdminCreditoScoreConsultar and TipoDePermissaoEnum.Gravar. Only after that do they call PreencherConvenioSelecionado. The same pattern shows up elsewhere with QuandoCriar, Alterar, Incluir, Escrever, Atualizar, Inclusao, tudo and Editar. The caller chooses among near-synonyms, so two screens guarding similar actions can end up checking different things. I'm switching both calls here to TipoDePermissaoEnum.Completa. The security key and the position of the check stay as they are, so a denial still lands in the catch before any convênio is read.

I could fold the old values into aliases inside the enum. I'd rather update each call site explicitly, because that keeps every check readable and leaves no stale names for new code to copy. The other forms and controllers change in the same way. Whether the old enum members can then be dropped still needs a look across the project. The method name TemPermisssao is spelled oddly, and I'm leaving it alone. A test should confirm that both handlers request AdminCreditoScoreConsultar with the full level, and that a refused check stops execution before PreencherConvenioSelecionado runs.